The local variable holding the Direction damp time is named `enableTransition`, which reads like a boolean toggle. It is actually a float damp time in seconds passed to `animator.SetFloat`. It should get a name that says what it is, so readers don't misunderstand how Direction is held during transitions.

Today the script computes `enableTransition` as 1000000 while `inTransition` is true and 0 otherwise. It passes that value as the damp-time argument of `animator.SetFloat` for `DIRECTION_PARAM`. The comment already explains the intent: a huge damp time keeps Direction practically unchanged during a transition, and zero sets it immediately. The name suggests a flag that enables something. It describes neither the unit nor its role, so it reads differently from the neighbouring `angularSpeedDampTime`. I am renaming it to `directionDampTime` to match that convention. I am not turning it into a bool with a branch, because the damp-time mechanism is what freezes the value.

This is a pure rename. The condition, the 1000000 and 0 values, and both `SetFloat` calls stay as they are, so behaviour does not change. The sibling controller that uses `isTurning` has the same pattern and gets the same rename for consistency. Existing tests, if any, should pass unchanged; nothing new needs pinning beyond the code still compiling.